Business licensing code sets the fee library's product family to a mix of different values. This file uses Business_Licensing, while other places use Licenses, ApplicationMgt, BS, BusinessLicense, CDRBusinessLicense or bl. As a result, fee lookups and saves for inspection fees may be tied to the wrong product family or fail to match. Every business licensing fee reference should use one canonical product family value, so fee library records resolve consistently.

When a new inspection type is built here, its MaximumInspectionFee and ReInspectionFee get a FeeLibraryType. That type's CDRProductFamily is set to CDRProductFamily.Business_Licensing, and its FeeCode and FeeDescription are filled in with FeeTypeKey 0. The update path in the sibling file uses CDRProductFamily.Licenses for the same two fees. Elsewhere there are still other aliases: ApplicationMgt, BS, BusinessLicense, CDRBusinessLicense and bl. So a fee created by one path may not be found by another. The cause is that there is no single agreed family name. The fix is to use CDRBusinessLicensing everywhere.

I'm switching both assignments in this file to CDRProductFamily.CDRBusinessLicensing, to match the other business licensing sites. Keeping Business_Licensing and aliasing the others to it would preserve the inconsistency, so I'm not doing that. Other things need a look. The enum probably needs the old members retired or mapped, and any stored data keyed by the old family values may need migrating. The FeeLibraryPopupApplet argument and the TemplateSetup loads change too. A test should create an inspection type with both fees and check that each FeeLibraryType carries CDRBusinessLicensing. It should also check that a later LoadByID or update finds the same fee library record.